When a report is looked up by name, the query can return a report layout that belongs to a different company. This happens when several companies store reports with the same name. The lookup should return only shared reports or reports that belong to the company currently open, so users see the correct layout.

The current query selects the first ReportXML from csl_Reports. It matches on ReportType, which is 'P' plus either 'PC' or 'PP' depending on whether the current company's CostingType is Commercial. It also matches on the escaped reportName. Nothing in it looks at the company, so a report with the same name saved for another company can come back first under TOP 1.

I'll filter on the csl_Company column, allowing 0 and the number of Classes.AppVars.ThisTpApp.CurrentTpCompany. I'm reading 0 as probably meaning a report shared across all companies, and that needs confirming against how reports are saved. The number is an integer taken from the company object, not user text, so putting it straight into the string is consistent with how the rest of the query is built. One case remains open: a shared report and a company-specific report can have the same name. TOP 1 has no ORDER BY, so which one wins is undefined. A test should check that a same-named report from another company is never returned, and that shared reports still load.